The project no longer builds once implicit global usings are off. This mapper file needs the collection and LINQ namespaces brought in explicitly, and Map(IPitch) must still compile. It should keep returning a concrete pitch placed back in the input pitch's own register.

Map(IPitch) counts how many whole equivalence ratios the pitch contains. It maps the conformed pitch, then calls SetRange on the result to restore the register. The conformed value probably goes through the Map(IPitchClass) overload and comes back as TPtchCls. The constraint on TPtchCls apparently does not give the compiler a SetRange that returns TPtch, so the call does not resolve as intended. The file also relies on System.Collections.Generic and System.Linq without declaring them, so I add both usings, as in the sibling files.

I cast the mapped class to IConformed<TPtch, TPtchCls> at the call site. I don't tighten the class's generic constraint, because that would change the public signature for every caller. The cost is that a class type not implementing that interface fails at runtime with an invalid cast instead of at compile time, and I still need to check which types are used here. A test should map a pitch several ratios above and below 1 and assert it lands in the input's register. It should include an exact power of the ratio, which Op.Contained now handles with EPSILON.